The FPA128M setup code in the ivF1 namespace no longer matches the current WivF1 enumerations for signal modes, gate polarity, module type and technique. It still refers to older names such as the theftometer, peak detector, pulse-echo, tandem and pitch-and-catch signal modes, the absolute gate polarity, the FPA128M module check, and the contact-UT and TOFD techniques. Each channel setting needs to be translated using the current set of modes: the logarithmic variants, RF, true envelope, and rectified full-wave, positive and negative. Logarithmic channels must get the logarithmic amplitude unit. Gates need a sensible polarity for each mode, and the full-wave and amplitude/time metachannels need the right technique.

Today, when a physical channel is set up, this code switches on the FPR8 signal mode and picks a matching FPA128M signal mode. Any mode not listed falls through to a default. A second switch gives the channel the alternate amplitude unit, Amplitude[1], for a group of modes: the inverted RF-amp-detector mode, the peak detector and the theftometer. Further on, gate polarity for each focal law and gate is chosen from the RX signal mode. The FW and AT metachannels are tagged with UT_Contacto and TOFD. ProgramSettingFPA128MFieldACQ returns early unless the module type is FPA128M. All of these use enum member names that the WivF1 types no longer use. The sibling files that handle the same enums are being moved to the WF1_-prefixed names as well.

The cause is that the signal-mode vocabulary itself has changed. This is more than a prefix rename. Modes like tandem or pitch-and-catch no longer exist as signal modes. The device now describes the signal path as logarithmic (plain, full wave, true envelope), RF, true envelope, or rectified (full wave, positive, negative). So I have to remap each case by meaning rather than rename it one for one.

For the FPR8-to-FPA128M translation I map each mode to its namesake where one exists. FPR8 has a plain logarithmic mode, and I don't rely on FPA128M having one, so I send it to logarithmic full wave, the closest match. The default becomes rectified positive, whereas the sibling file's mapping starts from rectified negative for values it does not list. The amplitude-unit switch now keys on the three logarithmic FPR8 modes, which is the real reason a channel needs the alternate unit. The sibling file uses the same three cases for the same purpose, so the two stay consistent.

For gate polarity, the old absolute polarity is gone. The remaining choices are positive, negative and both. I keep positive for almost every mode, as before. Rectified positive, which takes the place of the old default RF-amp-detector mode, gets both, because that is the bipolar polarity that the gate-building code turns into a symmetric upper/lower threshold pair. Rectified negative still gets positive here. That is carried over as-is rather than rethought, and I want to check it against the device behaviour before relying on it. For techniques, the full-wave metachannel becomes TechniqueType.FW and the amplitude/time one becomes TechniqueType.AT. The channel class already checks for AT, in place of PETFI, and returns false in that case, so AT channels will follow that path. The module guard compares against WF1_MODULE_FPA128M, the same constant the DAC and signal-mode methods now use.

I considered keeping the old names through a compatibility alias layer, but that would hide the fact that the modes mean different things. An explicit switch also keeps the default branch as a visible fallback. Other files that match on these enums may still need the same treatment, so I'll search the project for the old member names.

A test should cover each FPR8 signal mode, including plain logarithmic and an unlisted value, and check the FPA128M mode it produces. It should check that only the three logarithmic modes get Amplitude[1]. It should check that gates come out bipolar only for rectified positive. It should check that new FW and AT metachannels carry the FW and AT techniques. It should also confirm that ProgramSettingFPA128MFieldACQ does nothing for a non-FPA128M module.